In the AlbionPacketSnifferTests test that starts a sniffer against a FakeIngestServer, the sniffer is only disposed by an explicit call on the last line. If any assertion before that fails, the sniffer is never cleaned up, which can leak capture resources and disturb later tests. It should be released no matter how the test ends.

Right now the test creates the sniffer through StartSniffer and calls sniffer.Dispose() only at the very end, after sniffer.Stop() and the asserts on IsRunning and ActiveDeviceCount. The FakeIngestServer already gets a using declaration, but the sniffer does not. So any earlier Assert that throws skips both Stop and Dispose, and the sniffer's devices or threads probably stay alive while other tests run.

I'll switch the sniffer to a using declaration, matching how the server is handled, and drop the manual Dispose call. I prefer this to a try/finally because it is shorter and matches the existing style. The explicit Stop() call stays, since the test checks that IsRunning is false and ActiveDeviceCount is 0 afterwards. Disposing after an explicit Stop has to be harmless, which is probably already true given the current code calls both in that order. Declaration order matters: the sniffer is declared after the server, so it is disposed before the server, which is the right teardown order.